When a rack is saved to XML, its number, its kind and, for a virtual rack, the GUID of its container are not written out. A reloaded venue cannot restore which rack is which or what a virtual rack belongs to. Saving should keep all three.

The rack class does not override AddUniqueXmlData, so its element carries only what the base class writes. ID, ContainerType and _containerGuid never reach the file. The base class already offers this hook for type-specific attributes, so I override it there instead of adding a separate save path. I call base.AddUniqueXmlData first so the shared data is still written, then set the ID, ContainerType and ContainerGuid attributes. For a rack with no container, _containerGuid is Guid.Empty. In that case I write an empty string rather than a zero GUID, so the file does not suggest a real link.

The reading side still needs a look. Whatever builds a rack from XML has to parse these attributes back. It should treat an empty or missing ContainerGuid as Guid.Empty, so older files and plain racks still load. A test should save and reload both a virtual rack and a plain rack, then check that ID, ContainerType and the container GUID come back unchanged, with the plain rack's GUID staying empty.